During a long compression or extraction, the overall ProgressPercentage on the live progress event args stays at 0. It only shows a real value on snapshots made by Clone. The overall percentage should follow the bytes processed as the operation runs, so progress bars and other callers that read the live object see actual progress.

Today the ProgressPercentage property in Rebex.IO.Compression hides the base one and just returns base.ProgressPercentage. The existing comment says that value is fixed in the base at construction. So on a live instance, which is updated in place as _currentItemBytesProcessed and the other counters grow, the value stays 0. Only a new object built by Clone from the byte counts gets a meaningful number. The change-tracking path makes this worse: it samples ProgressPercentage before and after an update to decide whether the total percentage moved, and that comparison can never see a change on the live object.

The fix I'm choosing is to compute the value on each read with ComputeProgressPercentage(_bytesProcessed, _bytesTotal). That helper is already available here, and it probably matches how Clone derives the percentage, so clones and live objects stay consistent. The other option is to keep pushing the value back into the base every time the counters change. That couples the class to the base's setters and is easy to miss on some update path. The comment near initialTotalPerc needs rewording to match. ComputeProgressPercentage probably handles a zero _bytesTotal, but I should confirm it. A test should feed several byte updates into one live instance and check that ProgressPercentage rises, and that the change-tracking return reports a total-percentage change.